The shark's jump animation goes wrong whenever the shark or its target marker sits under a parent that is moved, scaled or not at the origin. It jumps to the wrong spot or drifts away. The back-and-forth jumping should stay in place relative to its parent, wherever that parent is in the scene.

The coroutine moves SpineChar with DOLocalJump, which takes a local-space target. Its x comes from posfinal.position, which is world space. Before each jump the code reads transform.position into posinicial, and after it writes that back to posfinal.position, so the world-space values are mixed with a local tween. The same mix happens where Start builds the coroutine from posfinal.position. As soon as the parent has an offset, the target x is wrong, and the swap of start and end makes the error grow on each loop.

I'll keep every value in local space: posfinal.localPosition in Start and in the jump target, and transform.localPosition for posinicial and the write-back. That is simpler than converting DOLocalJump to DOJump, because the y and z come from endPosition, which becomes local once Start passes posfinal.localPosition. This only works if posfinal and the shark share the same parent. That needs a look in the scene, and the same goes for whether transform and SpineChar.transform are the same object. A test should parent both under an offset object and check that the shark keeps jumping between the same two local points.